Resume import can be opened from the guide menu and from HRSubSysManager's import window, but the two entry points show different control instances, so work started in one place is not there in the other. Both should show the same resume import control, and it should appear correctly whichever entry point is used first or is used again.

Today HRSubSysManager.ShowResumeImport builds a fresh ResumeImportControl for its host form, while the guide menu keeps its own static ucResumeImportControl. I want both to use the static instance, so the private lazy accessor ResumeImportControl() becomes internal and the manager passes it to ShowHostForm. That exposes a gap in ShowControl. It does its setup only when the field is null, and per its comment the instance stays attached to the first parent it is shown in. If the import window creates the instance first through the accessor, ShowControl skips its setup and only applies Size. If the control has since been moved into the host form, the guide menu never gets it back.

So ShowControl now adds the control to the parent on every call. WinForms detaches a control from its old parent when it is added to a new one. I still apply Size on each show. A control created by the accessor still gets no resize hook, which the comment notes. The manager's host form also has to stop disposing on close, because disposing the form would dispose the shared control. That change belongs to the manager. A test should pin down that after opening the import window, closing it, then using the guide menu, and the reverse order, the same instance is visible and not disposed.